Opening or creating archive files in the vault or cache folder fails because the built path loses its leading "\\" and is no longer a valid UNC path. File access in the web service should reach the configured UNC share reliably.

Right now the web service builds the vault and cache file paths by calling Trim with a backslash on the result of DBM.GetArchiveVaultFolderUNC() and GetArchiveCacheFolderUNC(), then appending "\\" and stFN. Trim strips backslashes from both ends. For a UNC value like \\machine\share, that removes the leading double backslash as well. File.Open then gets something like machine\share\file, which it probably resolves relative to the process's working directory. The open for read or the CreateNew fails, or it writes in the wrong place.

The intent was only to avoid a doubled separator before stFN, so TrimEnd is the right tool. It drops a trailing backslash and leaves the UNC prefix alone. I'll make the same fix at both sites. The history path elsewhere is now built from stUncVaultPath instead of being appended to itself. A test should check that vault and cache paths with and without a trailing backslash both come out as \\host\share\stFN.